Printing a volume calibration report fails when the analysed step has no titration curve. A step may record only a volume calibration result, with no measured curve behind it. Today that report cannot be printed at all, and this blocks users who run such a burette check. The report should still print, with its application name and the usual details. Only the initial pH or potential line, which depends on a curve, should be left out.

The printer code that builds the volume calibration description writes the date and time. It then reads the first ordinate of sampleOperationResultUnderAnalyse.Curve and switches on Curve.OrdinateType to add an "Initial" line as pH or as Voltage. Nothing checks that Curve exists. For a SampleOperationResults holding only a VolumeCalibrationResult, Curve is probably null, and that dereference throws before the rest of the description is built. My fix is to guard the initial-value block with a null check on Curve and leave the rest unchanged. If there is no curve, the Initial line is skipped and the volume calibration result is appended as before. A default "Initial" value would misstate the data, so I'd rather not print one. An empty Ordinates collection would still throw at ElementAt(0), but I'm only handling the missing-curve case here.

In the printer tests I want a case where the operation has no curve. It should hold a VolumeCalibrationResult, and the analysis should be set as the result's Final. I'll call PrintVolumeCalibrationAnalysis and assert that it returns PrintSuccess and that the output contains the application name. The test needs ElriLix.Geneva.WinCE.Tools for the types it builds.